The product's root namespace is spelled "Zenvalix", but the brand is "ZenvaLix". The search library's Lucene code should use the correct casing everywhere, both in namespace declarations and in every reference, so that consumers see one consistent public namespace and the project still builds.

This drill-sideways class sits in Zenvalix.Search.Lucene. It imports Zenvalix.Search.Extensions. It also refers to FacetOptions by a fully qualified name, Zenvalix.Search.Facets.FacetOptions, in the type of the _definitionFacets dictionary. C# namespaces are case-sensitive, so "Zenvalix" and "ZenvaLix" count as two different namespaces. Renaming only the declarations would leave every using directive, alias and qualified name pointing at a namespace that no longer exists, and the build would fail. So the fix has to be applied consistently across the whole project at once, covering this file along with the extensions, the index reader, the search classes and any alias such as Range.

I'm doing a straight case-correct rename, not a compatibility shim. Keeping a duplicate old namespace around would bring the inconsistency back. In this file that means the namespace line, the using line and the qualified FacetOptions type. Other qualified names in the project, such as Zenvalix.Search.Facets.Range and Zenvalix.Search.Queries.Ranges.*, need the same fix. Callers outside these files probably still use the old casing and need a look. A full build, plus a search for any remaining "Zenvalix" text, is the real check. Behaviour should not change, so the existing tests should pass unchanged.